Combination lookups crash when an ingredient has no scene object registered. The dictionary lookup throws instead of treating the ingredient as absent, so one unlinked ingredient breaks highlighting, matching and consumption. The matching search can also return the same combination several times, because it keeps adding it for each remaining ingredient after the match is found. Missing references should be tolerated, and each combination should be returned at most once.

Right now every place that needs an ingredient's scene object indexes `_ingredientSceneRefs` directly: the loop that casts to `GameEntity`, the matching loop that compares against `combinableA` and `combinableB`, and the consume loop for `ConsumeOnUse` ingredients. An ingredient without an entry throws a key-not-found exception instead of being skipped. I'll route all three through one lookup helper in this class that returns null when the key is missing. Guarding each call site with its own `ContainsKey` check would repeat the same logic three times. The entity loop already skips a null entity. In the matching loop, a null reference simply won't equal a non-null combinable, so it can still match by name when `_matchByName` is set. In the consume path, `combinable` can now be null, so I still need to check that the code after it handles that and doesn't just move the failure further down.

In the matching loop, once `firstMatch && (secondMatch || singleMatch)` holds, the condition stays true for every later ingredient, so `combi` is added to `resultList` again on each pass. Breaking right after the add fixes this. Tests should cover two cases. First, a combination whose ingredient has no scene reference: highlighting, matching and consuming should not throw, and name-based matching should still work. Second, a combination with three or more ingredients, where a match is found before the last one, should appear exactly once in the result.